On a player's second start, dialogues loaded from the local template cache do not play the way they do when they come fresh from the server. The cached dialogue texts seem to lose their link to their dialogue and to their parent text. Cached dialogues should behave exactly like the server's.

The dialogue template holds a root `text` of type VODialogueText, and each text holds child `texts`. When texts are written to the cache, VODialogueText.GetObjectData leaves out `DialogueTemplate` and `parent`. After a restart the tree therefore comes back with those references null. Walking the tree, finding the speaker and advancing through the texts probably depend on them, so the cached dialogue breaks. I could add the back-references to GetObjectData, but that makes cycles in the cache and repeats the template in every node. It is cheaper to rebuild them once the template has been read, in an `[OnDeserialized]` hook on the template. That hook walks the tree recursively from `text`, gives each node `this` as its template and the calling node as its parent, with null for the root. It has to cope with a null `text` and with null `texts` lists.

The test harness also needs a way to restart the game on the same install. The cleanup of the persistent folder belongs only in the constructor, not in every start, so the cache survives a `Restart()`. The test should run until everything is initialized and give the cache frames to write, since it writes one table a frame. Then it restarts and plays the welcome dialogue. It should check that the first speaker is "player" and that clicking through finishes "dlg_welcome".